When posting client or server error reports, or making the other HTTP calls in this engine, a network failure such as an unreachable host or a refused connection is not reported through the exception callback. Reading the response then throws inside the continuation, so the failure is lost or surfaces as an unrelated error. Callers should get the real failure, or a cancellation, through their exception callback in every case. That way error reporting degrades gracefully instead of failing silently.

Each HTTP call here chains a ContinueWith onto mClient.PostAsync (and similar) and reads resp.Result.StatusCode right away. In the ClientError and ServerError posting paths there is no check on the task state at all. A faulted task makes resp.Result rethrow an AggregateException inside the continuation, and a canceled one does the same. Nothing observes the continuation's own task, so the caller's exceptionCallback never fires. The two later request paths already handle resp.Status == TaskStatus.Canceled with a "Richiesta cancellato o in timeout" exception, but then fall straight into resp.Result, so a faulted request hits the same problem.

The fix is to guard before touching Result. In the two error-posting paths I return early on IsFaulted or IsCanceled. The faulted case passes resp.Exception, and the canceled case passes a TaskCanceledException built from the task. exceptionCallback is null-checked there, as it may be optional on those paths. In the other two paths I add an IsFaulted branch next to the existing cancellation branch and keep their existing message and their unguarded callback use. I pass resp.Exception as is rather than unwrapping the inner exception, so callers see everything that went wrong. A test should point the client at an unreachable address and assert that the callback receives the fault. It should also cancel or time out a request and assert the callback fires, and check that no unobserved exception escapes.